When the signed-in user changes, the navigation menu reloads itself. If that reload throws, for example because the menu service is down, the exception escapes the component. In a server app that ends the user's circuit, so one failed menu fetch brings down the whole session. The first load already copes with failure. A failed reload should do the same: it should be logged and survived, and the menu that was already showing should stay on screen. This needs a test that proves it.

NavMenu loads the menu in OnInitializedAsync inside a try/catch that writes the message to the console. It then reloads from AuthenticationStateProviderOnAuthenticationStateChanged, an async void handler that calls MenuManager.GetMainMenuAsync with no guard at all. An exception thrown from an async void method cannot be caught by any caller. It goes to the renderer's dispatcher as unhandled, and on a server circuit that is fatal. The fix is to wrap the reload in the same try/catch the first load uses. Menu is assigned only when the await succeeds, so a failure leaves the previous menu in place, and the InvokeAsync(StateHasChanged) after it still runs. I'm keeping the existing approach of logging and continuing rather than clearing the menu or adding an error UI, so the component behaves the same on load and on reload. While I'm here, I'll move the AuthenticationStateChanged subscription ahead of the first load. Then a Dispose that runs during that load removes the handler, instead of the handler being attached afterwards and left behind.

The test uses a menu manager that returns "Books" on the first call and throws on every later call. It renders NavMenu, signs in as "bob" to fire the reload, and lets the dispatcher settle. bUnit doesn't turn dispatcher unhandled exceptions into test failures on its own, so the test hooks the dispatcher's UnhandledException event through reflection and records anything that arrives. The test should pin down two things: nothing reaches that event, and "Books" is still in the markup after the failed reload.